Bombing a second time next to enemies that are already dead raises the score again. Their old grid coordinates still match the neighbouring cells. The score should count each enemy only once, so that it matches the number of enemies actually killed in a level.

In the player scripts, each bomb branch tests every enemy's stored grid coordinates against the eight cells around Old_X and Old_Y. The marker spawn is already guarded by a check that the enemy object still exists. Score is not guarded, so it rises whenever the stale coordinates match. The dead enemy's position stays in the grid, which means a second bomb on the same spot counts it again. My fix is to put the same existence check on the increment, as in if(E1) Score++, in every per-enemy block and in each level script. I prefer that over clearing the coordinates on death, because that would touch every place that sets E*_X and E*_Y and could affect other lookups.

In the level test, after destroying the piles, I set bomb to 1, click BombButton again and run a frame. I then assert that Score equals Enemies.Length. The assert runs only when the player type has a Score field, because probably not every level script exposes one.